Each version of the DDPO attachment 13 (long-term provisions) validation names the same row categories differently. The free-form category that needs its own description and may repeat is Item8 in V003, G in V004, Other in V002, D13 in V009 and so on. The same goes for the three standard categories whose E20 is summed. The rules are the same in every version, but the checks cannot be read or compared side by side. The Att13 type names should be the same across all versions, so the validators read alike.

In V003 the validator loops over att13.Table. It requires TypeDescription when the row type is Item8. It flags E50 when it is negative. It adds E20 into odpisani for Item4, Item5 and Item6. It also compares every row with every other row and flags a duplicate type unless the type is Item8. The check works. The trouble is that Item8 and Item4–Item6 say nothing about their role, and every sibling version uses its own opaque or domain-specific names for the same three roles.

I am moving every version to one shared vocabulary. CustomType is the free-form, repeatable category. StandardType4, StandardType5 and StandardType6 are the three summed categories. The enum definitions in the Att13 classes have to be renamed to match. That work is probably in the files I am not editing here, and I still need to check that the generated or serialized values do not depend on the old member names. If they do, renaming members could change XML or JSON output, so the wire values must stay fixed.

This is a rename only. I am not touching the logic. Two quirks stay as they are: odpisani is summed but never checked, and the nested loop adds one error per duplicate partner, so a type entered three times gives each row two errors. Tests should confirm the behaviour is unchanged. A CustomType row without a description should be flagged. CustomType rows should be allowed to repeat. A duplicated standard type should give the same number of errors as before, and the error messages should stay the same.